Series meant for the right-hand Y axis are not plotted against it; they end up scaled against the left-hand axes instead. Right-axis series should be drawn on their own axis, and a chart whose series all sit on the right should still render correctly.

Where a curve is built, the code sets `YAxisIndex = yAxisIndex` and the colour, even though it already knows from `right` which side the series belongs to. It never sets `IsY2Axis`, so ZedGraph probably looks up that index in `YAxisList` rather than `Y2AxisList`. A right-hand series is then scaled against the wrong axis, or against one that does not exist. The fix is to set `IsY2Axis = right` on the curve, so the index resolves in the matching list.

With that fixed, a chart whose curves are all on the right can leave `YAxisList` empty, and ZedGraph needs a left-hand axis. After the empty-curve-list early return, and before `CheckAxisChange`, I will add an invisible left axis when that list is empty. Always creating a left axis up front would leave a visible empty scale on right-only charts, so I am not doing that. The styling code expects Y axes to exist before it runs, so this late axis keeps ZedGraph's default style, which does not matter while it is hidden. A test should check that a right-only chart renders with an invisible left axis, and that in a mixed chart the right-hand curves report `IsY2Axis`.